The workflow code keeps its own EventType enum alongside the shared one in SOLDEVO.Briefcase.Common.AdditionalTypes. Its members have no explicit values, so two copies can disagree on numbers that get stored or sent. Everything in the workflow, including the events helper, should use the one shared definition.

EventType in SOLDEVO.Briefcase.WF.Types.Events takes its numbers from member position: Forward, ResProject, Visa, Sign, InitiativeResolutionDocument, Blank. I am deleting it so the shared enum in Common.AdditionalTypes is the only one. Every file that used the local type now needs a using for that namespace, EventsHelper included. The Event and CollisionInfo types also need to refer to the shared enum. I still need to check that the shared enum's members and their order match what ExportInfo and stored data already hold.

EventsHelper also reads PRJ_VISA_SIGN records, and their KIND field tells a visa from a signature. I will not tie that database code to EventType numbers, because those depend on declaration order in a type I do not own here. Instead I am adding a small private VisaKind enum with explicit values, Visa = 1 and Sign = 2. A test should check that a KIND 1 record gives EventType.Visa and a KIND 2 record gives EventType.Sign. It should also pin what happens with any other KIND value.